Several failure paths in the app lose data or fail without any feedback. When extra columns are added to an external workbook, every sheet after the first one for the same entity type gets its new headers written from column 1, over its existing headers. When saving an updated external file fails, nothing is shown and the original content is left only in a renamed backup. Exporting the sensitivity or optimization reports can fail with only a console line, and an optimization export failure leaves the wait window open. These should preserve user data and show a clear error.

Four things go wrong today. In the sheet loop, `columnIdx` starts at 0 for every matching sheet. The existing comment says that only the first sheet for an entity type gathers the missing names inside the `startColumn` block. Later sheets skip that block, keep `columnIdx` at 0 and get the same names, so their new headers land from column 1 onward, over whatever is already there. In the external-file update, `File.Move` renames the original to a name with a random suffix before `inputReader.SaveDocument()` runs. When saving returns false, no message appears and the user's data exists only under `newFileName`. The two sensitivity export handlers catch exceptions and only write them to the console. The optimization export calls `ExportCsvUsingParallelBuilders` inside a task with no try/finally, so a throw skips `wait.Close()` and `wait.Dispose()`.

For the columns, I want each sheet to start from its own header row. I will set `columnIdx` from `sheet.Rows[0].Cells`: the column index of the last cell whose `Text` is non-empty, with `DefaultIfEmpty(0)` for a sheet that has no header. Taking the last non-empty cell, rather than a count of cells, handles blank cells in the middle of the header and trailing cells that exist but are empty. I still need to check how the code after this uses `columnIdx`, whether it increments before writing, so that new names go after the last header and not onto it. I also need to check whether the `startColumn` block for the first sheet sets its own start column, so the new initial value does not clash with it. The comment has to be rewritten, because it currently describes the old behaviour as intended.

For the save failure, I considered skipping the rename until after saving. But the rename-then-save order is probably what lets `SaveDocument` write to `fullPath`, so I will keep it and add an else branch instead. That branch deletes whatever partial file `SaveDocument` started at `fullPath`, moves the backup back, and shows an error that includes `inputReader.LastException?.Message`. I rely on the reader already exposing `LastException`, and the null-conditional covers a false return with no stored exception. `File.Delete` does not throw when the file is missing, so a save that never created a file is fine. If the restoring move itself throws, the existing outer `catch` still handles it.

For the exports, both sensitivity handlers keep their console output and also show a `MessageBox` naming the target file and the exception message. For the optimization export, I will wrap the call in try/catch/finally so the wait window is always closed and disposed, and report the failure the same way. These calls run inside the task lambda, so the message box appears from that context, as the wait window already does.

Tests should cover a workbook with two sheets of the same entity type whose header rows differ in length, including a gap in the middle: every original header must survive, and the new names must start after each sheet's own last filled cell. For the save path, a reader whose `SaveDocument` returns false should leave the original file at `fullPath` with no backup left behind. A failing optimization export should close the wait window.